Oxygen handling for colonist groups is broken when there are several groups. If one group has enough oxygen, the groups checked after it are skipped, so their shortfall never registers. And when one group recovers, every colonist in every group loses its oxygen deprivation effect. Each group should be judged and cleared on its own.

The method walks a collection of pairs keyed by group. For each group it computes numToLose from numCols, the pair's value, and NumColonistsWithOxygenDeprivation for that group. When numToLose is zero or less it currently does `return`, which leaves the whole loop. Any group later in the iteration order is never checked for a shortfall that tick. Changing that to `continue` skips only the group that has enough oxygen. The rest of the per-group logic stays as it is.

The other fault is in the recovery branch. It walks all of _colonists and calls RemoveAttributeEffect("oxygen_deprivation") on every one. So one group recovering heals colonists in other groups that are still short. I'll guard that call with a check that the colonist's Group matches pair.Key. I compare by Name, probably because group instances may not be identical references. That deserves a look, since two groups with the same name would both match.

The potentialCols selection also ignores the group. It takes every living colonist in a facility, so one group's shortfall could apply deprivation to colonists of another group. That is out of scope here, but it still needs a look.

A test should set up two groups, where the first one iterated has enough oxygen and the second is short. It should assert that the second still gets deprivation. It should also check that when one group recovers, the deprived colonists of the other group keep their effect.